In endless mode, the Ready screen sells start items, but buying them does not reliably pay off in the run. The shield is offered even though no run uses it, and the speed-start and magnet items bought there should be handed out and used once the run begins. Players should only be sold items that a run actually uses.

Going by the UI_Ready comment, the 道具 list holds one object for each ProType, including ProtectionPro, and a click on one buys it. Nothing in a run uses the shield, so it should not be sold. StartAddSpeedPro and MagentPro should be granted at the run's start, and RolerelayPro and GhostDrugPro offered when the player dies in endless. I am narrowing the Ready screen to items that a run uses and making sure the start items are consumed. That seems better than keeping the shield for sale and trying to give it some use it has never had. The UI_Ready doc comment has to be updated to describe the new set.

The end-to-end test in EndlessTests should begin with 5000 coins and reach the Ready screen. First it checks that ProtectionPro is absent from that screen. It then buys both start items and presses UI_Ready_Go, and checks that the coin count drops to 3700, which pins the combined price. Next it waits for StartSprint, clicks it, and lets the run go on for a while. By then Key_StartAddSpeedProCount and Key_MagentProoCount (the odd spelling of this key is unclear, but it is the stored name) should both read 0. As a final check, the test reads the distance label with a regex and requires it to be over 40. A plain run ends at the monster at 26 m, so a larger distance proves the sprint really carried the runner past it. The regex needs System.Text.RegularExpressions imported.